Several public method names in the VIP code are misspelled or misleading. GetSortOeder and SetSortOeder should say "Order", GetVipUpCostMonwy should say "Money", and Setliatid actually appends a hero id to a list. Callers keep copying these typos, and the names hide what the methods do. The methods should be renamed to correct, descriptive names everywhere they are used, with no change in behaviour.

The VIP detail entry's Reuse method reads the scroll panel's sort order through VipController.GetSortOeder. It computes cumulative upgrade cost through VipConfigClass.GetVipUpCostMonwy, which the config comment describes as "all the money paid to reach this level". When building the VIP hero list, it calls Setliatid, which really does mListid.Add. The fixes are GetSortOrder and SetSortOrder, GetVipUpCostMoney, and AddListid. I prefer "Add" over a spelling-corrected "Setlistid" because the method appends and does not replace, and a setter name would mislead callers into thinking repeated calls overwrite.

C# will not keep the old names unless I leave aliases, so every call site has to move with the renames. That includes UIVip's SetSortOrder call, UIDiamondshop's cost lookups, and VipController and VipConfigVO themselves. I'll grep for any remaining uses of the old spellings. Nothing should change at runtime: the bodies stay the same, and the same values flow through. A compile of the whole project is the main check. A VIP test could confirm that the cost difference between adjacent levels and the hero list contents are unchanged after Reuse.